The grading rules that the score business class works with (attendance limits, accumulated-average thresholds, rounding settings, warning counts, the regulation version and similar) are private to the class. The only exception is the total-score rounding setting. Code outside the class, such as screens or reports, cannot read which rule values and regulation references are in force, and cannot adjust them before a calculation runs. We want every rule value, its on/off flag and its regulation note to be readable and settable from outside the class, like the rounding setting already is. The unit id and the loaded data should stay internal.

Inside `Diem_Bussines`, the rule settings are declared with `Dim` at class level. In VB that makes them Private. There are more than a hundred values, mostly in trios: a threshold, a matching `_Active` flag and a `_QuyChe` text, as the region's summary says. The one exception is `LamTron_Diem_TongHop`, which is already `Public`. Its doc comment says it is the only public field in this part of the class and that every other field is private. So a caller that wants to show or tweak a threshold such as `Nghi_qua_so_tiet` or `NamDau_TBCTL`, or check `ThongTu_QuyChe`, has no way to reach it.

The simplest fix that matches the code already here is to follow the `LamTron_Diem_TongHop` precedent and make the rule declarations `Public` fields. I could wrap each one in a property, or add a settings object with a load method. With this many members, either would be a large amount of boilerplate for no behavioural gain. A public field is also what callers already use for the one rounding value they can touch. The declarations stay grouped on the same lines, so the trios stay together as the summary asks.

Not everything should open up. `mID_dv` is the unit identifier, not a rule, so I split it onto its own `Dim` line and leave it private. The "Ghi chú mới" fields, such as `_Ghi_chu_khong_tinh_diem`, also stay as they are. The summary on `LamTron_Diem_TongHop` becomes false, so I rewrite it to say the rule fields are Public and the loaded tables and collections stay private. The field that starts at -1 is not a declaration I am touching, so its visibility stays as it is. The other notes still hold: `Diem_kiem_tra_bo_phan_dat_Active_LienKet` starts True, and `ThongTu_QuyChe` is the string "1323".

Changing visibility must not change any starting value. Several Boolean flags are initialised with `0` rather than `False`, and I keep those initialisers as they are. Making names public could also clash with public properties or methods of the same name in other parts of this partial class. I still need to look for that, for example a property named like `Ma_truong` or `So_lan_canh_bao`. Another part of the class also has a " Declaration " region that declares `_Ghi_chu_khong_tinh_diem`, which this file already declares under "Ghi chú mới". That duplicate goes away along with `misNhap_diem_tp_theo_lan_thi` and `mKien_thuc` in that region. Whether those two are still referenced or declared elsewhere still needs a look.

Callers gain write access. Any code that assigns these fields from outside will be overwritten by whatever loads the configuration, or will overwrite it, depending on call order. That is the caller's responsibility, but it is worth noting in the summary. No existing internal use changes, because the class keeps reading the same fields by the same names.

A test should construct a `Diem_Bussines` and, from outside the class, read a sample of the now-public fields with their initial values. `PtramTCithilai_hatotnghiep` should be 5, `Nghi_qua_so_tiet` 25, `NamXet_TBCHT` 1.1 and `So_tin_chi_DiemF` 24. `Diem_kiem_tra_bo_phan_dat_Active_LienKet` should be True, the `So_lan_canh_bao_*_Active` flags False, and `ThongTu_QuyChe` "1323". The test should also set one field, read it back, and use reflection to confirm that `mID_dv` is still non-public.